The service code that builds ChampFormat parameters wraps plain values in redundant parentheses, such as (false) and (idFichier). This adds noise and is inconsistent with other call sites. The arguments should be written plainly, with no change in behaviour.

When it checks that Requete.TABLE_FICHIER exists, the service adds ChampFormat entries to a Format. One passes the boolean false for the ImportOK field, and another passes idFichier for the id used by UPDATE_FICHIER_ANNULER_PARID. In both, the value is wrapped in parentheses that do nothing. They read like leftover casts or expressions and make the reader stop to check whether a conversion is meant. Removing them leaves the same value, the same DbType and the same overload resolution, so the queries run exactly as before.

I limit this to dropping the parentheses. I don't add explicit casts or change the DbType, because that would be a behavioural change and is beyond a cleanup. Other call sites in the project may have the same pattern and are worth a look, but nothing else depends on this. There is nothing new for a test to pin down; existing tests for cancelling a file by id and for the ImportOK filter should still pass unchanged.